Building the printer file tree for a folder that doesn't exist currently fails instead of giving an empty tree. A missing folder should show up as a directory with no children, so that browsing or refreshing a location that has gone away doesn't break the caller.

In DirectoryManager, GetFiles and GetDirectories pass the result of Directory.EnumerateFiles or Directory.EnumerateDirectories straight into GetEntries. Those framework calls check the path as soon as they are called, before anything is enumerated. So a missing folder throws at the call site, outside any handling GetEntries may do while it iterates. DirectoryType probably builds its Children through these methods, which would explain the failure. My fix is a small Defer iterator that calls the factory only on the first MoveNext. That moves the exception inside the enumeration GetEntries consumes. I still need to confirm that GetEntries actually catches DirectoryNotFoundException there. Deferring keeps the lazy shape and avoids adding a separate Directory.Exists check, which could go stale before the folder is read.

While I'm in GetAllDirectories, the Path.Combine(path, directory) call does nothing useful. The enumerated entries already include the parent path, and the existing comment says the combine leaves it unchanged. I'll use the entry as it is and update the comment. The test should pin down that a DirectoryType pointing under Composition.DataHome at a folder that doesn't exist reports empty Children rather than throwing.